The hero flee AI can crash when a fleeing hero is mid-attack or mid-cast and has no sprint building to retreat toward. The 500 ms retreat reissue should only happen when a destination exists, and fleeing must not throw otherwise.

In HeroAIAction_Flee, while the hero is in an attack state (IsAttackEntityState) or a spell state (IsSpellState), the code calls MoveToPos on heroAIController.mySprintBuilding.Position. It then reschedules OnNextStep after 500 ms and returns. The existing comment admits that neither branch checks mySprintBuilding for null, so a hero with no sprint building dereferences null and throws.

I'll add a `mySprintBuilding != null` condition to both branch guards instead of wrapping only the MoveToPos call. That way, with no building, neither the move nor the timer reissue happens, and control falls through to whatever logic follows. I still need to confirm that the later path copes with a null building itself. I'll also reword the comment to match. A test should pin down that an attacking or casting hero with a null mySprintBuilding doesn't throw. It should also check that with a building set, the move toward Position and the 500 ms reschedule still happen.